In two query methods of the PY business layer, the local variables carry misleading names. The object read from the "SolreraDataAccess" configuration section is called `session`, though it holds connection configuration, not a session. The counter used while building the WHERE clause is called `rowCount`, though it counts the filter conditions appended from the parameter dictionary, not rows. I want these locals renamed so their names match what they hold, with behaviour left exactly as it is, so that later readers do not misread the query-building logic.

Both methods start the same way. They fetch the `DataConfigSection` with `ConfigurationManager.GetSection("SolreraDataAccess")`, build a `DbAccess` from its DatabaseType, Server, Database, User and Password, and turn DatabaseType into a string to decide things such as whether to add the `WITH (nolock)` hint when the database is SQLServer. The variable that holds the section is named `session`, which suggests a user or DB session. `config` is more accurate, so I'll rename it in both places along with every member access on it.

In the first method, `rowCount` is a decimal that starts at 0. Inside the loop over `_param`, it decides whether to write "WHERE " or " AND " before each condition, and it is incremented once per key/value pair. Its real job is counting conditions, so I'll call it `conditionCount`. I'm leaving its decimal type alone even though an int would be more natural, because this is meant to be a pure rename. Changing the type is a separate edit and would widen the review. I also won't pull the repeated config-reading code into a shared helper for the same reason, even though the duplication invites it.

These are locals, so nothing outside the methods can depend on their names. Apart from the changed lines, I only need to check that no other use of `session` or `rowCount` is left further down these method bodies; the compiler will flag any I miss. The generated SQL must be byte-for-byte the same. A test can pin that down: call the method with an empty parameter dictionary, with one entry and with several entries, and assert that the query text has no WHERE for the empty dictionary and otherwise a single WHERE followed by ANDs, as it does today.